On the sell price form, the customer's last sale date and amount only fill in when the total-sales label is visible; otherwise they stay "-". They should show whenever their own labels are visible. The total-sales label should also honour its Enabled state, like the average-sales label.

Right now the total-sales block is guarded by `LBLForoshSum.Visible && LBLForoshSum.Visible`. That checks Visible twice, so Enabled is never looked at. The sibling check for `LBLForoshAVG` uses Visible && Enabled, so I'll match that. The bigger problem is that the `OrderBusiness.GetAsync` lookup for `stCustomer.LastSale()` sits inside the same braces. So `LastSaleDate` and `LastSaleSum` only get values when the sum label is visible, even though they are separate controls. Hiding the total-sales label quietly blanks the last-sale info.

I'll make the sum assignment a single-statement if with the corrected condition. The last-sale lookup gets its own block, gated on `LastSaleDate.Visible || LastSaleSum.Visible`, so we still skip the order fetch when neither label is shown. When there is no last sale, the existing null check leaves the designer "-" text in place. A test should cover three things. With the sum label hidden and the last-sale labels visible, the date and sum still populate. A disabled sum label no longer triggers `TotalSumOfSalesAsync`. With neither last-sale label visible, no order lookup happens.